The dashboard report views subscribe their branch combo box to a static branch-selection event and never unsubscribe. Every closed report therefore stays in memory and keeps getting branch updates. Report controls should only listen while they are on screen, so they can be collected once closed.

Right now ComboBox_Branch_Initialized adds the handler straight to the static BranchNavigationEventDispatcher.BrachParameterSelectionChagned event. Then it calls the handler once with the current branchParameters so the box starts filled. Nothing ever removes that handler. Because the event is static, the delegate keeps the whole report control reachable for the life of the app. The existing comment even says the dispatcher keeps the control alive. Adding a matching -= in each report's Unloaded handler would work, but it would repeat fiddly code across a dozen reports. So I'll put one SubscribeWhileLoaded(control, handler, itemsSource getter) on the dispatcher and call it from every report.

Edge cases: Initialized fires before Loaded, so the helper probably has to subscribe right away and drop the handler on Unloaded. It then has to re-subscribe on a later Loaded, because WPF can unload and reload the same control, for example when switching tabs. I'll keep the immediate call with branchParameters as it is, and update the comment here to say the subscription is held only while the control is loaded. Tests should check that an unloaded report no longer gets the event and is not held by the dispatcher, and that a reloaded one gets it again.